The pillow-fort/bed helper script (BG_PC_Helper) no longer compiles. UIManager's dialog-closing call changed shape, and the script does not import the EP.Utils namespace its Spine extension helper lives in. It should build again, and getting into bed should still close the gameplay menu and stop the timer.

When the character gets into bed, the coroutine in BG_PC_Helper plays the bed sound and queues the "pc_get_in_bed" Spine animation through EP_SpineAddAnimation. It then calls UIManager.instance.closeDialog(DialogIDs.GamePlayMenu) and stops Bg_GameplayTimer. The timer script is being moved to closeDialog.Invoke and showDialog.Invoke. That means closeDialog is now probably a delegate or event field rather than a method. The direct call form needs to follow, and I will use Invoke the same way the timer does, so call sites stay consistent. The script also calls an extension method, and I will import EP.Utils so it resolves. That matches another script that now imports EP.Utils in place of TALSADEX.Utils.

Other callers of closeDialog and showDialog across the project probably need the same treatment, and I should check them. Invoke throws if the delegate is null, so UIManager must have it assigned before this coroutine runs; that still needs a look. A scene-level test should get the character into bed and assert that GamePlayMenu is no longer open and that the timer has stopped.